When the UI manager starts up without a Facebook API object in the scene, it only logs a warning, and the Facebook like reward is quietly never connected. Players can then like the page and get nothing. The reward should always be connected when the UI manager starts.

Right now the startup code checks `Day7FacebookAPI.Instance` for null. It subscribes `OnFacebookReward` to `OnReward` only when the instance exists, and otherwise logs "no Day7FacebookAPI in the scene". The coupon handlers next to it are subscribed with no such guard. The guard turns a broken setup into a log line that nobody reads, and the reward feature disappears without anyone noticing. I'd rather subscribe directly, the same way as the coupon handlers, so the reward is always connected. If the instance is ever missing, the failure then shows up at startup instead of as a lost reward.

I still need to check whether `Day7FacebookAPI.Instance` can return null in the scenes we ship or in the test harness. If it can, the object has to be present wherever the UI manager boots, or startup will fail. A test should boot the game, raise a Facebook like reward, and check that the player is credited through `OnFacebookReward`.